Several private helpers in the DOCX writer still have opaque names such as c_PTY, c_AYY, c_B4Y and c_C4Y. From the name alone, a reader cannot tell that one writes run properties and others write an OLE object, its preview image data and its OLEObject element. This makes the run-writing and OLE-writing paths hard to follow and review. These helpers should carry descriptive names that say what they write, and the output should stay exactly the same.

In this file, the run writer opens a w:r element and calls c_PTY with the item's c_FLW format before c_R2Y. The OLE path has three more helpers. c_AYY writes an object from its kept markup (when c_Y3Y is set), skips a stored object with no container, and otherwise writes it as a new shape. Inside the shape it calls c_B4Y, which looks up the preview picture's relationship id through c_SZY. It then calls c_C4Y, which writes the o:OLEObject element with Embed or Link taken from LinkType. None of these names hints at what the method does.

I am renaming c_PTY to SaveRunProperties, which matches the existing SaveParagraphProperties and SaveRunText. I am also renaming c_AYY to SaveOleObject, c_B4Y to SaveOleImageData and c_C4Y to SaveOleObjectElement. Comments would not be enough, because every call site would still read as noise. Pure renames keep behaviour and parameters unchanged. I am leaving c_R2Y, c_SZY and the other property-like names alone to keep the scope small. They can be renamed in a later pass.

c_PTY is called from many other files of the partial class: numbering levels, styles, table and conditional styles, fields, hyperlinks, footnotes, symbols, merge fields and pictures. Each of those calls has to move to the new name, or the build breaks. The callers of c_AYY probably live elsewhere too and need a look. The picture helpers c_H5Y, c_K5Y, c_O5Y, c_N5Y and the field helper c_JZY get the same treatment alongside. Since nothing in the output should change, the right test is a round-trip: save documents that contain styled runs, OLE objects (both embedded and linked) and pictures, then check that the XML is byte-identical to what the writer produced before the renames.